Several error messages in the grading checks use the awkward dual-particle forms "이(가)" and "은(는)", for example "정답 파일에 폼이(가) 없습니다" or "'X'은(는) 잘못된 개체 종류입니다". Graders and students read these messages directly, and they look unfinished.

The messages should read as natural Korean. When a form or report is missing, the right subject particle should appear: "폼이" or "보고서가". When an invalid value is reported, the sentence should read correctly whatever the value is. The meaning and the exception types must stay as they are.

In `HasControlObject`, the check picks a document by `kind`. For "FORMS" it loads the form from both files and sets `label` to "폼". For "REPORTS" it loads the report and sets `label` to "보고서". It then formats `label` into several messages, two of which report a missing document. One is `EXCEPTION_MSG_NO_SOURCE_DOCUMENT`, which raises `InvalidCheckDataException` when the answer file lacks the document. The other is `EXCEPTION_MSG_NO_DOCUMENT`, which raises `CheckException` when the user's file lacks it. Both templates contain "{1}이(가) 없습니다". `EXCEPTION_MSG_INVALID_KIND` starts with "'{0}'은(는)", where `{0}` is the raw `kind` string.

The hedged particles exist because one template serves two nouns. "폼" ends in a final consonant and takes "이", while "보고서" does not and takes "가". Each switch branch already knows which noun it has, so the cheapest fix is to choose the correct subject phrase there. I'll add a `subject` variable holding "폼이" or "보고서가" and format it into the two document-missing messages in place of `label`. The templates then drop their particle and read "{1} 없습니다". I considered working out the particle from the last syllable's final consonant at runtime. That is overkill for two fixed nouns, and it gives no answer for arbitrary strings.

The arbitrary-string case is exactly the invalid-kind message. The value that reaches the `default` branch is whatever the check data holds, possibly Latin text, so no particle can be chosen reliably. Instead I'll rephrase that message so the value no longer carries a particle. It will state the problem first, then put the value after a line break as "잘못된 종류:{0}". The view message in the form-opening code has the same issue and gets a matching rewording: "'{0}' 보기로는 폼을 열 수 없습니다." Other check objects probably use the same "이(가)" or "은(는)" patterns, and I still need to look at them.

`label` stays in use. `EXCEPTION_MSG_NO_SOURCE_CONTROL`, `EXCEPTION_MSG_NO_CONTROL` and `EXCEPTION_MSG_NO_CONTROL_CAPTION` attach "에" to it, which does not vary with the final consonant, so they remain correct. The `default` branch throws before `subject` would be read, so the compiler's definite-assignment rules are satisfied.

Tests should pin the exact text. A missing form in the answer file should give "정답 파일에 <name> 폼이 없습니다. …", and a missing report should give "보고서가". A missing document in the user's file should give "'<name>' 폼이 없습니다." or "'<name>' 보고서가 없습니다.", as `CheckException`. An unknown kind should produce `InvalidCheckDataException` whose message ends with "\r\n잘못된 종류:" followed by the given value. No message should contain "이(가)" or "은(는)" any more.